Snapshot and clone timestamps are written on a 12-hour clock with no AM/PM marker, so a backup taken at 01:00 and one taken at 13:00 on the same day get the same timestamp text. Timestamps need to be unique across the whole day so backups taken twelve hours apart can be told apart and do not collide.

`TimestampFormat` is "yyyyMMddhhmmssfff". "hh" is the 12-hour hour, and with no "tt" marker the afternoon hours fold onto the morning ones. Its own doc comment already admits this. The fix is "HH", which keeps the string at the same length. That matters because the nearby comment says Element caps snapshot names at 64 characters, and the fixed-width, sortable shape stays the same. Adding an AM/PM marker would also remove the clash, but it makes the text longer and breaks lexical ordering, so I'm not taking that route. Anything elsewhere that parses these timestamps back with the old format still needs a look. Names created under the old format stay ambiguous.

In the clone-status polling loop, `isRunning` is declared inside the `do` body. In C# that local is out of scope in the `while` condition, so the loop can't exit on it. I declare it before the `do` so the condition can probably test `!isRunning` directly. Tests should check that 13:00 formats with "13", that two times twelve hours apart produce different text, and that polling stops once the status is no longer "running".